The sub-sidebar has two problems. Asking it to show its container does nothing. A later refresh of the view re-hides a sub-sidebar that is already open. It should start hidden, open when asked, and stay open across redisplays, with the details panel laid out beside it.

Right now `ShowContainer` has an empty body, so any caller that wants the sub-sidebar visible gets nothing. `Display` unconditionally calls `subSidebarContainer.Hide()`. Display can probably be called again, for example when a controller now calls `View.Display(project)` right after `Show`. So any refresh would collapse a sub-sidebar the user had opened. The intent in the existing comment is only an initial hide.

I'll give `ShowContainer` a body that shows `subSidebarContainer` and calls `UpdateDetailPanelContainerPadding(true)`, so the details panel makes room beside it. That call probably mirrors what `HideContainer` does with false, but that still needs a look. For `Display`, I'll add a private bool that records whether the first hide has happened, and return early after that. I prefer this to moving the hide into initialization, because it keeps the existing place and timing of the first hide. A test should check that the first Display hides the container, that Show followed by another Display leaves it visible, and that ShowContainer applies the padding.